A 3D printer's queue that is saved and loaded in a new run does not keep each job's own resources. With two jobs queued, for example one needing 2 iron and one needing 4, after loading the jobs appear to share one resource list, so cancelling the running job gives back the wrong amount. Each loaded job should keep exactly the resources it took when it was queued, so that cancelling or finishing it after a reload behaves as it would have before saving. Otherwise players gain or lose materials just by saving and loading.

When Printer3DPanel rebuilds the queue from its saved data, it loops over the saved jobs. For each one it looks up the result item by id, sets the amount, then clears the shared reqSmallItems and reqResources lists and fills reqSmallItems from that job's saved data. A single reqSmallItems list is reused for every iteration. If each crafting entry keeps a reference to that list, every loaded job points at the same object. After the loop it holds only the last job's requirements. So with jobs of 2 and 4 iron, the running job would report 4 iron as its own, and cancelling it would refund that.

The smallest fix is to give each iteration a fresh List<ReqSmallItem> instead of clearing the shared one, so each job owns its list. I could copy the list at the point it is handed to the job, but allocating a new one in the iteration, where the shared one was cleared, is simpler and keeps later code free to keep the reference. I am also dropping reqResources.Clear() there. That list probably is not filled per job on this path, but I still need to check that nothing relies on it being emptied between iterations.

The test needs a second run on the same printer. The existing J42 test builds the whole printer scene inline. I will pull that setup into a static Printer helper that returns the scene, items, room, slots, queue, inspector and recipe slot. It takes a building id that is put on the room's BuildingPiece before GameScene.Deserialized, with 0 meaning a new one. The reloaded printer can then carry the id the saved data was written under. The original test calls Printer() and continues unchanged.

After the existing print finishes, the test adds 6 iron to a second input slot and queues an amount of 1 (2 iron) and then an amount of 2 (4 iron). It saves through scene.DataManager.InvokeOnSaveData() and reads the id from PieceParameters.BuildingPiece. Then it resets the engine with EngineHost.Reset(). It also sets Language.State back to NotInitialized through reflection, since that static state would otherwise carry over into the new run. It builds the printer again with that id and calls ClickStartButton so the saved queue loads.

The test should pin down that one job is waiting in m_Queue while the other is active. It should also check that cancelling the active QueueElementCustomDevice raises the iron in ContainerToPrinter by exactly 2 over what was there before. Measuring against the count held just before cancelling keeps the test independent of how much iron the reload itself restores to the slots. The 2/4 split is chosen on purpose: with the shared list the refund would be 4, so the assertion tells the two behaviours apart.